In Level 24, if a side panel is disabled while its icon swap is still finishing, the swap turns its buttons back on. A disabled panel should stay non-interactive even when the swap ends after the disable.

Right now the method that finishes swapping sideIcon and activeIcon always ends by calling SwitchButtonsState(true) and then controller.CheckPuzzle(). Disable() does call SwitchButtonsState(false) and then loops over buttonsRenderers. But if Disable() runs while a swap is in flight, the swap's completion re-enables the buttonsColliders and undoes it. That is most likely when the puzzle is solved mid-swap.

The fix is to remember that the panel was disabled, in a private _disabled field that Disable() sets. The swap completion then passes !_disabled to SwitchButtonsState. I could instead cancel the pending swap, but that could leave the icons half-swapped and skip CheckPuzzle. A flag keeps the swap and the puzzle check intact and only blocks re-enabling. Nothing resets the flag, so a disabled panel stays disabled; that looks intended. A test should call Disable() before the swap completes and assert that the button colliders stay disabled afterwards.